The response type's hash code uses the attribute ID map's reference hash. Two responses with equal map contents in separate map objects can therefore hash differently. It should hash by the map's entries, matching the other model types moving to content-based hashing.

Right now GetHashCode starts at 41, folds in AddCitationsResponse when it is non-null, and then adds AttributeIdMap.GetHashCode(). That is the map object's identity hash, so equal contents in two separate map objects give different hashes. The sibling models are switching their list fields to fold each element in, in order, and this map needs the same treatment. I will iterate AttributeIdMap and fold each entry's hash into the running value with the same multiply-by-59 step. The entries are probably key/value pairs, which are structs, so the per-item null guard the lists use does not apply here. The comment also needs updating.

One caveat is that the fold depends on order. If the map is a dictionary, equal contents inserted in a different order could enumerate differently and still hash differently. It is also worth checking what the key/value pair's own GetHashCode actually covers. Equals probably needs a look too, to confirm it compares contents consistently with this hash. A test should build two responses with equal but distinct map instances and assert that their hashes match. It should also cover a null map.